The navigation pane keeps a few pieces of state that merely mirror something it can already ask for directly, and this invites bugs. The menu style is stored on its own, next to the drop-down menu's render mode, so the two can drift apart and the property can report a value the menu no longer uses. Painting a button's background also searches the whole list of large buttons just to learn whether the button being painted is large, though the caller already knows this. Both should go, with no visible change in behaviour for users of the control.

Today the MenuStyle property reads and writes a private field, _menuStyle, which starts out as ToolStripRenderMode.ManagerRenderMode. The setter copies the value into _menu.RenderMode and then into that field. The property therefore has two sources of truth. If anything sets the menu's render mode another way, the getter returns a stale value, and the equality guard can wrongly skip a real change or let a redundant one through. Returning _menu.RenderMode from the getter and comparing against it in the setter leaves only one place that holds the value. MenuStyleChanged still fires only when the value actually differs. The [DefaultValue(ToolStripRenderMode.ManagerRenderMode)] attribute stays correct only if the menu starts in that mode. That is probably the ToolStrip default, but I should check how _menu is created so the designer doesn't start serializing the property.

PaintButtonBack decides whether to paint the unselected gradient by calling _largeButtons.Exists on every call. Called from the loops over _largeButtons and _smallButtons, this is a linear search per button, quadratic over the buttons, and it asks the list something each call site already knows. I'd rather have the caller state it. The large-button loop passes true and the small-button loop passes false. The selected, pressed and hot branches come first and stay as they are. Only the fallback changes: large buttons get ButtonLight to ButtonDark, and idle small buttons stay unfilled on the option bar, as before. An alternative would be looking the panel up in a set, but that keeps the indirection for no gain.

Related tidying elsewhere belongs with this. The popup host takes its border colour from the owner's Colors rather than rebuilding a ColorTable from the scheme. The per-item Bounds and back-reference fields on the bar items appear unused, so they can go, and the layout can hand the computed rectangle straight to AddTarget. The sample panels' duplicated ColorScheme plumbing moves into a shared base panel. FillGradient becomes internal static so code elsewhere in the assembly, beyond the pane's subclasses, can share it.

A test should pin down three things. Setting MenuStyle changes the menu's render mode and fires the event exactly once. Setting the same value again fires nothing. The getter reflects the menu's current mode. A paint check should confirm that idle large buttons still get their gradient and idle small buttons do not.